The field that holds the Import action's id is named as if it were a prescription id. Its value, "Import", is really an action key, and its own doc comment says so. The misleading name makes the code around InitialiseDB harder to follow and invites misuse. It should have a name that says what it is, with no change in behaviour.

Right now a private string field, _prescriptionId, set to "Import", is passed as the id when the "Import Prescription" ViewAction is added to Actions. Once the database finishes initialising, the same field is used to look the action up in Actions and call InvalidateCanExecute, so the button re-checks ButtonsEnabled && DBInitialised. The doc comment already says the field is the Import action's id. The name, though, suggests it holds a prescription identifier, which is confusing in a class that also handles real prescriptions through GetPrescription and DoImportPrescription.

I'll rename the field to _importActionId and update both places it is used: the id argument to ViewAction and the indexer in the initialisation path. The value stays "Import", so the lookup key and the behaviour do not change. The field is private, so other files should not be affected, though a quick search for the old name is worth doing. A test would only need to confirm that the Import action still becomes executable once DBInitialised is set.